Legend calculation keeps returning the hardest legend a tribe meets, even when that legend was already unlocked. A newly earned, easier legend is therefore never awarded. The calculation should prefer a met legend that is still new, and fall back to an already-unlocked one only when no met legend is new.

Right now CalcLegend walks ConfManager.Instance.LegendItem1s and, for the first item whose conditions all hold, adds its id to _info.dones and returns it. It never checks whether that id is already in _info.dones. Because the list is probably ordered hardest first, a tribe that once earned legend 3 gets 3 again on every later call. Legend 2, met later, stays unreachable, and the id is added to dones again each time.

I want to skip met items that are already done and keep looking for a new one, but remember the first such done item. If the loop finishes without finding a new legend, I return that item instead of null. Simply skipping done items and returning null would be simpler, but callers would then get nothing when the tribe still meets a legend. New items are still added to dones exactly once. The test should check that the first call returns 3, that after adding techs 101 and 201 the next call returns 2, and that a further call falls back to 3.